Hint numbers for a line in the paint-by-number puzzle get the wrong index. Each clue is currently tagged with the position of the block that ended its run, not with its order among the line's clues. The first clue should be 0, the next 1, and so on, so anything that looks clues up by index finds the right one.

In the loop over a line's blocks, paintable blocks are gathered into sequenceBlocks. When a non-paintable block ends a non-empty run, a PS_HintNum is instantiated and initialised with i, the loop index of that terminating block, and then appended to hintNums. Because i counts every block in the line, clue indices come out sparse and depend on where the gaps fall. Anything that expects them to run 0, 1, 2 in step with the hintNums list gets mismatched values. That is probably any code that looks clues up by number.

The fix is to pass hintNums.Count, which is read before the new clue is added. That gives exactly the clue's position in the list without a separate counter, and I update the comment to say so. Empty runs, including adjacent non-paintable blocks, already skip creation, so they do not advance the count. A run that reaches the end of the line without a terminating block is probably handled by a separate branch that I still need to check, in case it also passes i or a block index. A test should build a line with gaps of varying length and assert that the clue indices equal their positions in hintNums.